In the level select menu, locked levels are shown as if they were playable, because the lock flag set in the level settings is ignored. The info panel also starts on the second info line instead of the first. Locked levels should show as locked, and the info should start at its first line.

When level info is displayed, the menu always sets _levelIsLocked to false. That means the existing `if(_levelIsLocked)` branch never runs, even though each level in LevelSettings already has an isLocked value. The fix is to read that flag from the same worlds[_selectedWorldIndex].levels[_selectedLevelIndex] entry the title already comes from. I prefer that to keeping unlock state somewhere else in the menu, because the level settings are already the source for title and info. Other files probably need to set isLocked on the level data, and I still need to check where that field is defined.

The second bug is an off-by-one. _infoIndex starts at 0, but each cycle advances the index before showing a line, so the second line is shown first. Starting at -1 makes the first advance land on 0. I'll fix the comment that claims the second line shows first. A test should check that a locked level takes the locked branch and that the first cycle shows _infoList[0], including when _infoList has only one entry.